When the player component is disabled or destroyed, its chain-swing start and stop handlers stay subscribed. A swing event can then reach a disabled player, or a destroyed one after a scene change. OnDisable should detach these handlers the same way it already detaches the dialogue and camera events.

OnDisable already unsubscribes several handlers. It removes ExitDialogueState from DialogueRunner.OnDialogueEnded, and it removes OnCameraEvent from _cameraChannel when that channel isn't null. It never touches _chainSwing, and the doc comment above the method says so outright. EnterSwingState and ExitSwingState are probably subscribed to OnStartSwinging and OnStopSwinging wherever the other events are wired up, likely OnEnable. If so, every enable adds another copy of each handler, and a disabled player still changes state when a swing starts or stops.

I'll follow the existing camera-channel pattern. If _chainSwing is non-null, remove both handlers inside OnDisable, and drop the now-false comment. The null guard matters because the reference may be optional or unassigned. I still need to check that the subscribe side is symmetric and guarded the same way. A test should disable the component, raise both swing events, and confirm no state change happens. It should also confirm that re-enabling results in exactly one invocation of each handler.